The weldeLix test helpers always make a fresh temporary data folder and overwrite SMARTCHECK_DATA with it. That makes it impossible to point a run at a folder I choose, for example to inspect the databases, logs and encrypted files afterwards. The helpers and tests also locate files through Xamarin.Essentials' FileSystem.AppDataDirectory and only assume it matches the folder that was set up. When SMARTCHECK_DATA is already set, tests should use it. Otherwise they should fall back to a new temporary folder. Everything the tests write or check must land in that one folder, without depending on Xamarin.Essentials.

Right now the lazy `ready` initializer in TestPlatform builds a path under the temp directory named "smartcheck-weldelix-" plus a GUID. It sets SMARTCHECK_DATA to that path without checking whether the variable already had a value, and it never creates the folder. FolderDatabase.CreateConnection and FolderFileManager build every path from FileSystem.AppDataDirectory, and so do the tests that read note.gd, the daily log files and notes.db. Those paths only line up with the folder we set if Xamarin.Essentials resolves AppDataDirectory to it. That coupling is indirect, it needs a closer look, and I would rather not rely on it.

The plan is to give TestPlatform one source of truth, a public static Data property with a private setter. Inside `ready` I read SMARTCHECK_DATA. If it is null or whitespace, I generate a temp path, now just "smartcheck-" plus a GUID, and write it back to the variable so anything else reading it agrees. In both cases I call Directory.CreateDirectory, so an explicitly supplied folder that doesn't exist yet still works. FolderDatabase and FolderFileManager then build paths from TestPlatform.Data: GetPlatformFilePath returns Data itself when filename is null, and GetPlatformAbsoluteFilePath returns Data. The Xamarin.Essentials using goes away. I prefer this to keeping AppDataDirectory and hoping it picks up the variable, because the tests then state exactly where files go.

One edge case is ordering. Data stays null until `ready` has been evaluated. The services that use it are registered inside that same initializer, so they should only run afterwards, but tests that read TestPlatform.Data directly must also have triggered initialization first. The test file also has to replace every FileSystem.AppDataDirectory path with TestPlatform.Data and drop its Xamarin.Essentials using. A useful test sets SMARTCHECK_DATA before initialization and checks that notes.db, note.gd and the log files appear in that folder.